The radio side of the app has no end-to-end tests. Nothing checks that listening to a station really connects to one of the mirrors the server names, that the station then shows up first among the recently heard items on the radio home page, or that stopping playback closes the connection. Manual recording is not covered either: nothing checks that each announced track is cut into its own file, handed to post-processing and entered in the song history. We need tests for both flows, run against the simulated server, so that regressions in radio ripping are caught.

The integration tests in this class start the app against the simulated server, and the timer-recording test clears `RecordingTimerList` in a finally block. `StartRadio` and the `Until` polling helper are already used in this class. No test yet starts a stream, waits for bytes to arrive or looks at what the radio ripper produces. Doing that probably needs the simulated server to serve a station with mirrors and to announce track boundaries. That work is in other files and I still need to check it. Here I write the tests that drive it.

The first test starts playback of a `RTStreamItem` through `StartRTItemPlay` on the UI dispatcher. It asserts that the ripping thread is listening and not downloading, and it waits until the `RadioRippingThread` session's `TotalBytes` is above zero, which proves a mirror was reached. It then requests the radio home view through `BroadcastAPI.navigateHome` and checks that the first `StreamListItem` is "Jazz Lounge". After `StopRTItemPlay` it waits for `Session.IsConnected` to go false. Casting to `RadioRippingThread` means I need the `RippingEngine` namespace imported.

The second test is heavier. I create a `RadioRippedTracksManager` by hand, because `RadioBusinessLogic.Initialize` would normally do it and `StartRadio` probably does not. Real tracks run for minutes, so I shorten the announced track length and the first-track and realignment delays to a second or two. I restore the defaults in a finally block so later tests are not affected. Such short tracks could be dropped as jingles, so I turn on `SaveJingles`. I also turn off `DontSaveUnknownTracks` in case the test metadata does not match anything. Replacing `bl.postProcessing` with a `PostProcessingQueue` whose `TakeIntoMediaOrganizer` hook pushes items into a `BlockingCollection` lets me catch the finished track without running the media organizer. The hook returns the current path, so the file stays where it is and I can look at it. I call `RipManager.StartItemManual` directly instead of going through the UI entry point.

In that test I check that the thread is manual and downloading. Within 20 seconds at least one item must reach post-processing, which needs the begin and end announcements, the raw cut, realignment and the final cut to have run. The file must exist on disk, and `SongHistory.getLocalList("sr-rockwave", false)` must contain an entry with that path. After `StopManual` the session must disconnect.

Timing is the main risk. The waits must be generous enough for a slower machine but still fail fast when nothing arrives. The queue is disposed through `using`. The announcer settings are static, so restoring them in finally matters even when an assert fails part way.